The CamCreator3Shared EBX type declarations, including CCTimelineTrackType, spell every attribute with a `global::` prefix. This makes the files noisy and inconsistent with ordinary hand-written C#. The attribute usages should read as plain names, with meaning and metadata values left unchanged.

Right now CCTimelineTrackType carries GuidAttribute, EbxClassMetaAttribute and HashAttribute, and each one is written as `global::GuidAttribute` and so on. The argument values are the Guid string, the (ushort)16517, (byte)4, (ushort)4, "CamCreator3Shared" meta tuple and hash 1588778893. They are fine and must stay exactly as they are. Only the qualifier is noise. I drop `global::` from the attribute names and touch nothing else. The enum stays `public enum CCTimelineTrackType : int`, inside `namespace Sdk.Ebx`.

The same cleanup has to happen across the sibling CamCreator3Shared types. That includes field-level attributes such as EbxFieldMetaAttribute and FieldIndexAttribute, and the PointerRef type arguments. I leave other `global::` type references, like base classes, alone for now. The one risk is name resolution. Plain `GuidAttribute` could bind to a different type through a using or the Sdk namespace, where `global::` made the choice explicit. So I still need to check that the names resolve to the same attribute types, and a build plus a reflection check on the attribute values should confirm it.